In FleetSupportDlg, the local variable holding the field object at the target cell is called `obj`. That name says nothing about its purpose. It sits next to `CurFieldObject` in the check that decides whether the attack organization dialog gets configured, and the two are easy to confuse there. Please give it a descriptive name that reads clearly beside `CurFieldObject`. Behavior must not change.

The method gets the main field via FieldMapManager and looks up the object at TargetCellX/TargetCellY through field.fManager.GetFieldObject, storing it in `obj`. If the lookup returns null, it force-moves the field stage to that cell. Later, inside the callback that opens AttackOrganizationDlg_MilSpt, it requires both `obj` and `CurFieldObject` to be non-null before calling SetUI_GuildSpt, SetPanelDepth and SetCurFieldObject. It also passes `obj` into the AttackOrganizationData_MilSpt constructor. The comment there explains that the dialog is configured only when the target was found both here and by the coroutine. With the generic name `obj`, that two-source condition is hard to follow.

I'll rename the local to `targetObject` to match the TargetCellX/TargetCellY naming, and update all four uses: the declaration, the null check, the guard in the callback and the constructor argument. The variable is local and captured by the lambda, so no other file needs to change. Renaming `CurFieldObject` instead would touch a member that other code probably uses, so I'm leaving it alone. There is no logic change, so no new test is needed; compiling and a quick run of the support flow should confirm that.